Serializing the Keeper JSON configuration throws a NullReferenceException when the server list or the user list has never been populated, for example in a new or partial configuration. It should instead write empty server and user arrays, so that saving always succeeds.

Two getters build typed lists for serialization. One loops over this.Servers and casts each entry to KeeperJsonServerConfiguration. The other loops over this.Users and casts each entry to KeeperJsonUserConfiguration. Each foreach dereferences its collection directly, so if Servers or Users is null the getter throws. Because these getters are probably read by the JSON serializer, one unset collection breaks the whole save.

The smallest fix is to fall back to Enumerable.Empty of the matching interface type in each loop, so a null source yields an empty list. I am not forcing the properties to be non-null at construction, because other code may assign null on purpose or after deserialization, and guarding at the point of use covers every path. I still need to check that the file imports System.Linq. Tests should serialize with Servers null and with Users null, and expect empty arrays instead of an exception. Populated lists should come out unchanged.